Across the app, calls carry explicit casts that do nothing. Examples are `(object)_owner` passed to the dialog helpers in the contract screen, `(string)null` arguments to error logging, and `(object)(...)` around conditional parameter values. They add noise and make the code harder to read and review. Remove these redundant casts without changing behaviour, so overload choice and the values sent to the database stay exactly the same.

In the contract screen, the approval warning, the confirmation before an operation, and the suspend-reason prompt all pass `(object)_owner` into `MelroliaDialogs.Error`, `Confirm` and `Ask`. If those helpers take the owner as `object`, the cast adds nothing because the conversion is implicit. Before dropping it, though, I need to check that no other overload of `Error`, `Confirm` or `Ask` would bind more tightly to `_owner`'s static type. If one exists, removing the cast would quietly send the call to a different method. The same concern applies to `(string)null` in `TryLogException`. A bare `null` is fine only where no overload competes on reference types. The same goes for `ToParam("@batchNo", (object)normalized)`, which must still resolve to the same `ToParam` overload with a string argument.

The `(object)(cond ? x : (object)DBNull.Value)` parameter values are simpler. The inner `(object)` already gives the conditional the type `object`, so the outer cast is redundant. I keep the inner cast, because without it the branches have no common type. I'm not changing any strings, arguments or control flow. The only proof needed is that it builds and each call still binds to the same overload. Existing behaviour tests around contract suspend, approval warnings and the POS inserts should stay unchanged.